The recursive search that finds the TreeViewItem for a given object model in the lazy tree view uses unclear local names, o2 and tvi2, next to o and tvi. This makes the loop hard to follow. Rename them so each variable's role is clear, and keep the behaviour exactly as it is.

The loop in the recursive lookup goes through ic.Items. For each item it asks ic.ItemContainerGenerator for its container with ContainerFromItem and casts the result to TreeViewItem. A null container is skipped with continue, so later siblings are still examined. Otherwise it recurses with FindTreeViewItemRecursive(o) and returns the first non-null hit. The logic is fine. The trouble is that o2 and tvi2 sit right next to the parameter o and the result tvi, and they differ only by a digit. A reader can easily confuse the item being searched for with the item being iterated.

I am only renaming the two locals, to child and childContainer, and I am leaving o and tvi as they are. That keeps the change small and gives the code no new behaviour to review. The null-skip, the recursion target and the early return all stay the same, so existing tests should pass unchanged. Nothing outside this loop refers to these names.